When the map menu's buttons are hidden and shown again quickly, the music-off button can end up in the wrong state. Its hide and show animations overlap, so it may vanish or glitch after the menu reopens. Toggling the menu fast should leave every button consistent.

In MapUi, both the show path (its comment notes that a leftover hide OnComplete could deactivate buttons after they reappear) and HideBtn call DOKill on btnShop, btnMusic, btnRateus, btnHome and btnReset before starting new tweens. btnMusicOff is left out of both. An in-flight tween on it therefore keeps running when the menu is toggled. A hide tween's completion can then fire after the show has started and switch it off, or the two tweens can fight over its position or scale. A comment in HideBtn already names this gap.

The fix is to kill btnMusicOff's tweens next to its siblings in both places and drop the now-stale comment. That matches the existing pattern, which is simpler than guarding the OnComplete callbacks. A test should hide and then immediately show, and show and then immediately hide. It should assert that btnMusicOff ends in the same active state and transform as btnMusic after the tweens settle. I should also check whether the show path toggles btnMusicOff based on the music setting, since that active state may legitimately differ.